The mutant list view does not narrow NPCs to mutant factions. The faction relation table lives in the game's archives, not in the index, so reading it from the index yields nothing. The list should use the real relation table, and a missing or unreadable table should not break the view.

Today the mutant-list action switches to the NPC kind, sets mutantList, and then asks RelationsVm.ModelOf(Gi) for the relation model. It keeps only results whose Faction leaf rel.IsMutant accepts, and only if the model lists a "Mutant" faction. The old ModelOf looks for a record in the index whose group is Relations.Group. The index holds no relation records, so the model comes back empty, the "Mutant" check fails, and the method returns early without filtering. ModelOf is being changed to take the GameInstall as well and to parse the relations bin from the archives through SideBins. So here I pass Main.S.Game together with Gi.

Reading archives can fail in ways the index lookup could not. A missing install or an absent or unreadable bin probably surfaces as ZmsException. I catch that and leave rel null, which keeps the early return and shows the unfiltered NPC list instead of throwing from a UI action. I do not catch broader exceptions, because real bugs should still surface. The RelationsVm caller also needs the new argument. The fixture gains a cfg.bin, which is why the count test goes to 14. A test should check that ModelOf returns factions from the fixture, including "Mutant".